The Web API route-coverage accessors no longer build. The shared reflection helpers they depend on (`IObjectAccessor`, `IObjectAccessorFactory`, `IMethodInfoAccessor`, `MethodInfoAccessor`, `Reflect`) are now published under `LanlaTra.Utilities.Reflection`. The accessor classes in `LanlaTraNetFramework.Reflection` still refer to the old `Sensors.Utilities.Reflection` names. The accessor interfaces they implement now live in the route-coverage reflection namespace. Please get `ReflectedHttpActionDescriptorAccessor` and its sibling accessors compiling against the current locations. Their runtime behaviour must not change, so route coverage keeps reporting controllers, methods and action names as before.

`ReflectedHttpActionDescriptorAccessor` wraps a framework `System.Web.Http.Controllers.ReflectedHttpActionDescriptor` by reflection. In its constructor it asks `Reflect.OnInstance` for a builder on that type name. Only when the instance is non-null and the builder reports `CanBind` does it bind three getters: `ControllerDescriptor`, `MethodInfo` and `ActionName`. The first two are wrapped in accessors by the factory, and the action name comes back as a raw string. Every reference to the helper layer is fully qualified as `Sensors.Utilities.Reflection`: the `IObjectAccessor` it implements, the factory field and constructor parameter, the `IMethodInfoAccessor` delegate and property types, the `Reflect` entry point, and the `MethodInfoAccessor` created in the method-info getter.

Those helpers now resolve under `LanlaTra.Utilities.Reflection`. `HttpControllerDescriptorAccessor` already imports that namespace, which supports this. The old `Sensors` qualifications therefore probably no longer resolve. Separately, `IReflectedHttpActionDescriptorAccessor` and `IHttpControllerDescriptorAccessor` appear to be declared in `LanlaTraNetFramework.Product.Assess.RouteCoverage.Reflection`. That namespace is not `LanlaTraNetFramework.Reflection`, so the file needs an import for it.

My plan is to swap each `Sensors.Utilities.Reflection` qualifier for `LanlaTra.Utilities.Reflection` and add a using for the route-coverage namespace. I could instead import `LanlaTra.Utilities.Reflection` and drop the qualifiers altogether, which would be shorter. I'm keeping the fully qualified form for two reasons. First, names like `IMethodInfoAccessor` could plausibly exist in more than one imported namespace, and qualifying avoids ambiguity. Second, a one-for-one rename keeps the edit mechanical and easy to review.

Behaviour must stay identical. The null-instance and unbindable-type paths still leave all three delegates null, so the properties return null through `?.Invoke()`. Binding flags, property names and the factory wrapping stay untouched.

The same treatment goes to the sibling accessors: `ApiDescriptionAccessor`, `ApiParameterDescriptionAccessor`, `HttpControllerDescriptorAccessor` and `HttpMethodAccessor`. The route-coverage file that consumes these types needs the reverse import of `LanlaTraNetFramework.Reflection`. `ApiDescriptionAccessor.HttpMethod` should return an `IHttpMethodAccessor` wrapping the raw `HttpMethod`, presumably to match its interface. That wrapper is always constructed, even around a null method, so callers get an accessor whose `Method` is null rather than a null reference. Whether anything else still names the `Sensors` namespace needs a project-wide search. The remoting mediator's unused message-namespace imports can be trimmed too.

Tests should pin down a few things. Everything compiles. Given a real `ReflectedHttpActionDescriptor`, the accessor returns a non-null controller descriptor accessor, a `MethodInfo` accessor produced by the factory, and the expected action name. A null instance, or an object of some other type, yields null for all three properties without throwing. A similar check on `ApiDescriptionAccessor` should confirm that `HttpMethod.Method` reports the verb string.